When a panel user is added or updated through the facade, the user's RFID, site code and card data are written to the facade log and to the console in plain text. The PIN is already masked, but these card credentials are not, so anyone who can read the log output can read them. These values should be masked the same way the PIN is, everywhere the facade prints user details, including the user-info listing. The user's name and non-credential fields can stay readable for diagnostics. The command sent to the panel must still carry the real values.

Today `SendAddPanelUserCommand` maps the native `cppPanelUserInfo` to an `AddPanelUserCommand` and writes one `Log.Info` line with the session, user number, name, a masked PIN, the user group, languages, the RFID-supervised flag, and then the raw `Rfid`, `IdCardType`, `SiteCode` and `CardData`. The comment above it says this outright: the PIN is masked, but the name, card data, site code and RFID are written in plain text. After the authority-level loop, a second `Log.Info` line, "CALL TO SESSIONMANAGER AddUser", repeats the site code and card data. `SendUpdatePanelUserCommand` does the same through `Console.WriteLine`, once on entry with site and card and again in its "CALL TO SESSIONMANAGER UpdateUser" line. A third place, where each user-info item `y` is mapped to `CppPanelUserInfo` and printed, writes `CardData`, `Rfid` and `SiteCode` as well.

Nothing forces these values into the output. They were interpolated for debugging next to the fields that matter for diagnosing problems. The PIN already shows the convention the code wants, a literal `***` in place of the value. So I will apply the same treatment to RFID, site code and card data in all five statements and keep the surrounding text, so the log lines still look the way people expect to grep for them.

I considered two other ways. I could drop the fields from the messages entirely, or show a partial value such as the last digits. Dropping them would hide whether the field was part of the message at all, and would make these lines read differently from the PIN. Partial masking still writes part of the credential out, and it needs a helper for what is only a logging concern. Using `***` matches what the code already does and changes nothing else. The name, user group, card type, languages, remote-access flag and authority levels stay in plain text because they are useful for diagnosis. I will rewrite the comment above the add log so it says the PIN, RFID, site code and card data are masked and the name is written in plain text. A stale comment there would mislead the next reader.

The main point to get right is that only the messages change. `convertedPanelUser` is the command itself and is published unchanged through `_sessionManager.MessageBus.Publish`, so the real card data still has to reach the panel. I need to be careful to touch only the interpolated strings and not the mapped objects. The update path writes with `Console.WriteLine` and not `Log`, so it probably will not show up in a log-capturing test. It still needs the same masking, because console output ends up in the same places in practice. I should also search the project for any other place that prints `CardData`, `Rfid` or `SiteCode`.

The test should add a user with distinctive values: RFID 7301955, site code 4187 and card data 9046213. It should capture the facade log around `SendAddPanelUserCommand`, which means marshalling a `CppPanelUserInfo` into unmanaged memory and freeing it afterwards. Then it makes three checks. The first is that the panel received the user with card data 9046213, which proves the command itself is untouched. The second is that a captured entry contains "SendAddPanelUserCommand() SessionId", so the test is really looking at the right line and not passing on an empty log. The third is that no rendered message contains any of the three values.

That test covers the `Log.Info` add path, including the "CALL TO SESSIONMANAGER AddUser" line. The update path and the listing path rely on the same masking, but the test does not check them, because they write to the console.